Several stack sequences, among them ejection, mech stand-up, startup, morale brace, sensor lock, artillery and strafe, each repeat the same boilerplate to do their work once on the first unpaused update and then report complete. Each one copies the done flag, the paused check and the IsComplete override. This duplication invites drift and bugs. The sequences should share one implementation of that behaviour while keeping what each does unchanged.

Today EjectSequence derives from SequenceBase. It keeps a private done flag and returns it from IsComplete. In OnUpdate it calls base.OnUpdate and returns early if done or IsPaused. Otherwise it ejects the pilot when one exists and has not ejected, then flags the actor for death and calls HandleDeath, choosing the silent or normal ejection method, and finally sets done. MechStandSequence, MechStartupSequence, MoraleDefendSequence, SensorLockSequence, ArtillerySequence and StrafeSequence use the identical wrapper around different bodies.

I'll add an abstract SingleUpdateSequence on SequenceBase that owns the flag, the IsComplete override and the guarded OnUpdate, and calls an abstract Run once before marking done. Each sequence then overrides only Run. I chose an intermediate base class rather than a helper method because the IsComplete override and the OnUpdate guard are inherited behaviour, not work a subclass calls. I prefer it to putting this into SequenceBase because other sequences complete on different terms. The ordering must stay the same: base.OnUpdate first, the work skipped while paused, and done set only after the work runs. A test should show that a paused sequence does nothing, and that the first unpaused update runs the body exactly once and makes IsComplete true, with later updates doing nothing.